The tests cover collecting a boss reward, but two rules around it are untested. Reward one's heal should never push health above the maximum. After a reward, the next boss should not appear until fifty enemies have been killed. These rules need tests so regressions are caught.

The existing reward tests build on a private helper, BeatTheBoss, in RewardJobTests. It sets ButtonAction.enemyTotal to 20 and drives the game to the reward state. I want a separate test class for the reward rules. The simplest way is to make that helper internal so the new class can call it, instead of copying the boss fight setup. That matches the new RuleTests file, which uses the same TestGame helpers.

The test sets Action.CurrenBlood to 970, runs Reward1, and waits a frame. It then expects exactly 1000, so the heal clamps at the maximum. For the respawn threshold, I check both sides of the boundary. At 49 kills there is no Boss(Clone). At 50 kills one spawns, and the GetReward pref reads 0. That check pins the threshold to "at least fifty" rather than "more than fifty". I use a few wait frames so the spawn logic has time to run. I still need to confirm that 1000 really is the cap the game code uses.